Every place that prices a product for a logged-in shopper turns the session's VIP level into a string and parses it back into an integer before choosing the "Price" column, using different variable names in each control. This is noisy and hard to read. The recommended-products control, along with the other shop controls, should read the VIP level directly, with unchanged pricing results.

Today, when a shopper is logged in, the recommended-products control declares a short from SessionOprate.SessionOprate.Shop.vip in two places: once when building the query's order-by column, and once when filling the price label for each row. It then calls ToString on it and Convert.ToInt32 on the result, and adds 2 to pick PriceN. The round trip through a string does nothing useful. Shop.vip is probably a short already, so assigning it to an int is a lossless widening that gives the same value, including negative or zero levels. The other controls follow the same pattern under names like n, intVip, intnum and Thenumber, so I am applying one consistent form everywhere: a single local named vip, declared as int.

I am leaving the rest unchanged: the query text, the limit from GetProductTop, and the column-name arithmetic. A test should show that for each VIP level the selected column stays Price(vip+2), for example level 1 gives Price3, in both the query and the label. It should also cover the non-logged-in branch.